Building a payment web-service request from a payment method is unreliable. The credit card, bank account and wallet branches each rebuild the value they were handed by casting the outer `request` object to `ICreditCard`, `IBankAccount` or `IWallet`, even though the matched payment method is already in hand with the right type. This can fail or pass along the wrong object. Each branch should build its charge or debit request straight from the matched payment method.

Inside each lambda, the code already has `x`, the matched payment method. It switches on `x.Type` to pick between the "new" and "on file" request types, `ChargeCreditCardTokenRequest` versus `ChargeCreditCardTokenOnFileRequest` and the matching bank and wallet pairs. The constructors, though, are handed `request` cast to an interface, not `x`. If `request` is a wrapper or any object other than the matched payment itself, the cast probably throws an invalid cast at runtime, or sends the request builder data that doesn't match the `x.Type` that was just checked. The explicit casts also hide the problem from the compiler.

I'll pass `x` directly to all six constructors. The selection on `x.Type` stays the same. I'd rather do that than keep the casts and add type checks, because `x` is already strongly typed, so the compiler does the checking. Where the constructors expect interfaces, I still need to confirm that `x`'s static type fits their parameter types; other files may need matching signature changes. Tests should cover each of the three payment kinds in both its "new" and "on file" variant, and assert that the resulting request carries the matched payment's data without throwing.